Reconnecting to the internet from practice mode does not behave correctly. The callback checks a response status name that is no longer how the request layer reports an offline failure. A failed reconnect should retry once when offline, and otherwise switch the login mode as intended.

OnReconnectingToInternetInPracticeModeComplete compares statusType against WWWProcessor.ResponseStatusType.FormatError twice. The first check retries the connection when reconnectingToInternetInPracticeModeAttemptNumber is 0. The second check decides when to set the login mode to INTERNET and reload the scene. The other callbacks are moving to one set of status names: SUCCESS, FAILED_WITH_OFFLINE, FAILED_WITH_TIME_OUT, FAILED_WITH_ERROR and FAILED_WITH_TECHNICAL_ISSUE. A format error is not what this handler means anyway. It means "could not reach the server," which is FAILED_WITH_OFFLINE.

I am replacing both comparisons with FAILED_WITH_OFFLINE and leaving the logic as it is. Because of that, a timeout or a server error still counts as not offline, and the mode still switches to INTERNET. That needs a separate look rather than a silent change here. A test should check three things: an offline status on the first attempt retries, an offline status on a later attempt re-enables the claim button, and a SUCCESS status sets the login mode to INTERNET. Other callers that still use old status names probably need the same update.